DamageRuleTests is not really a test. Its only case, Scratch, writes debug output to the test log: block state, defence, guard meter, damage dealt. It also loops over hundreds of random seeds and prints captured exceptions. It asserts nothing, so a regression in how a hit on the player is costed cannot make it fail. I want this file turned into real tests of the damage rules. They should cover how much a held guard lets through, armed and unarmed and under a guard break, plus the EnemyCrit and CrushingBlows challenge orbs and the Regenerator perk's refill. Each should check exact numbers so that changes to combat tuning show up.

At present the constructor takes an ITestOutputHelper and builds the Global and Session rigs and the player. Scratch equips bare hands, holds Block, and prints blocking state, DefenseTotal, damage reduction, the guard meters and the result of calling TakeDamage directly. It then swings a 60-damage Claw and prints what was dealt. Last it searches seeds for Random.Range rolls of 24 or 25 and dumps Debug.Exceptions. It was a probe for finding numbers, and nothing in it asserts. The Claw helper even hooks ProcessHitDataEvent only to log. I now have the numbers, so the probe can become assertions and the output helper, the PlayerActionLogic and Xunit.Abstractions usings, and the logging can all go.

The guard share fits best as one Theory with three rows, using a raw 40 claw. The Struggler's defence scales that to about 33 unguarded. A held block with a weapon absorbs it all, giving 0. Bare hands let half through, about 16, but the enemy hitbox's health band, which OnValidate sets from half to twice the damage as hundredths of max health, lifts that to a floor of 20. A force of 50 against a meter of 5 breaks the guard and lets |5−50|/50 = 0.9 through, giving 30. Besides the dealt damage I check that health ratio equals 1 − expected/100, so the band reading is pinned down as well. Block must be held 40 frames so the hit lands past the 0.4 s parry window. A parry would give different results.

For EnemyCrit I need a deterministic roll. Claw gains an optional seed that calls Random.InitState right before the swing. From the search, seed 45 rolls 24 and seed 1 rolls 25. Against a chance of 25 with a strict "under" test, that gives 49 and 33, which checks the boundary. Seeding inside Claw, and not in the test body, keeps other Random calls made during setup from shifting the roll. A small Curse helper adds a ChallengeOrbPickUpData that loads the orb from Resources by type, paired with the AttackBoost buff, because the buff is irrelevant here.

CrushingBlows is checked on the guard meter, not on health. After a blocked hit of force 2, currentGuardMeter should read 5 − 2×1.25. I read it with Host.Get through a GuardMeter property. A Press helper removes the repeated action-press-then-run pattern.

Regenerator gets a Theory that covers both sides of its threshold. A claw of 70 leaves 43% and a claw of 40 leaves 67%. With the perk added to SpecialPerks and RefreshPerks called, health must stay unchanged for 270 frames. After 60 more frames it must be full at 43%, yet stay at 67% because that is above half. Without the perk, 43% stays 43%. Checking the earlier unchanged point stops a refill that comes too soon from passing.

Smaller fixes: player and health become readonly. The confirm-hit hook goes on player.GetComponent instead of the static Player.Transform. AssertNoExceptions replaces the exception dump. A class summary records the health-band floor, because without it the expected values look wrong.